Two model instances deserialized from identical JSON, including the same unknown extra properties, currently compare as unequal and usually hash differently. Equality and hashing should reflect the actual extra-property content, so these models behave predictably in sets, dictionaries and test assertions.

Today Equals checks AdditionalProperties with ==, which is a reference comparison. Two separately built objects therefore never match unless they share the same instance. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based as well. The raw extension data is held in _jsonExtensionData, which is probably a JObject. So I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. The two agree on structure, which keeps the Equals/GetHashCode contract intact.

Comparing the AdditionalProperties view key by key is a weaker option: nested values would still be compared by reference. The hash keeps its existing AdditionalProperties != null guard. DeepEquals treats two nulls as equal, and the comparer probably hashes null to a fixed value, but that still needs a check. A similar reference comparison is repeated across the other model classes, so each one needs the same treatment.

Tests should pin down four cases:
- Two instances parsed from the same JSON with an extra field are equal.
- Those two instances have matching hash codes.
- A differing extra value makes them unequal.
- Instances without extras still compare equal.